The first menu has no way to reach the Settings scene. A player can only get there by some other route. Tests also load Settings directly instead of going through the menu. Settings should be reachable from the first menu. Localized text in tests should come from the real English language file, so assertions can check actual words.

Today the scene builder's first-menu setup creates colliders for a fixed set of buttons: Onsamedeviceplay, Helpbutton, RankingsButton, OtherButton, StoreButton and the store/social buttons. There is no settings entry. FirstMenu wires a click handler to each button it finds with transform.Find, which would probably fail if a button were missing. So when I add a settings handler that goes to the "Settings" scene, the builder must also create a "SettingsButton" child with a BoxCollider. Otherwise FirstMenu's Start breaks in every test that loads the menu.

Localization currently has no language data in the test host. Comparing against Localization.Localize proves little, because both sides might just echo the key. I'll register the English text under the resource name "English", as a TextAsset under Resources would be, since GameInitialize sets that language. The test base sets currentLanguage to "English" because tests that load later scenes skip GameInitialize. The Start test clears it so the real init path runs. Tests should pin the flow from FirstMenu: clicking SettingsButton loads Settings. Summary labels should read the literal "Victory" and "Defeat".